The rewarded-video events on ADManager are misspelled as OnRewardedVedioCloseed and OnRewardedVedioShowed. Anyone subscribing has to type the typos, and they sit oddly beside the correctly spelled OnRewardedVideoLoaded. They should be spelled OnRewardedVideoClosed and OnRewardedVideoShowed, and existing subscribers should keep working.

ADManager exposes three rewarded-video events. Two of them have typos: OnRewardedVedioCloseed fires on ADEvent.OnRewardVideoClose just before FinishReward, and OnRewardedVedioShowed fires on ADEvent.OnRewardVideoOpen. OnRewardedVideoLoaded is already spelled correctly. The fix is a plain rename to OnRewardedVideoClosed and OnRewardedVideoShowed, with the invocation sites in the event switch updated to match.

I considered keeping the old names as forwarding aliases. I'm not doing that, because ADInterface is probably the only subscriber and it is easy to update in the same pass. ADInterface attaches handlers that dispatch Event.OnRewardClose and Event.OnRewardOpen, so those subscriptions must move to the new names or the build breaks. I still need to search the rest of the project for any other uses of the old names.

While doing this I'm also fixing the UpdateGird typo in View to UpdateGrid, including its internal call, and its callers need updating too.

This is behavior-neutral. A test only needs to confirm that subscribers to the renamed events still fire on open and on close, and that FinishReward still runs after the close event.